When several monitors are connected, the screen info always marks whichever monitor comes first in the screen list as primary. It often isn't the one Windows treats as primary. The primary flag should follow the system's actual primary display so that callers place content on the right monitor.

The code builds `Screens` from `Screen.AllScreens` and then calls `FirstOrDefault` with a predicate that sets `IsPrimary = true` and returns true. The predicate stops at the first element, so only `Screens[0]` is ever flagged. That entry is just whatever comes first in enumeration order, and on multi-monitor setups that is often not the real primary display. I'll have the predicate compare each entry's `DeviceID` with `Screen.PrimaryScreen?.DeviceName`, set `IsPrimary` from that comparison, and return it. `FirstOrDefault` still stops at the first match, and `primary` becomes the matching entry.

I'm keeping the existing `FirstOrDefault` structure rather than looping with `Screen.Primary`, because it stays a two-line fix. Entries it never reaches (those after a match) are probably left at the default false, which still needs a check against how entries are built. If the list is empty, or `PrimaryScreen` is null, or no `DeviceID` matches, nothing is flagged. I should also confirm that `DeviceID` is filled from `DeviceName`. A test should check that, with two screens where the second is primary, only the second is flagged.